The pre-setup entry in the shared helper class does not behave as intended. When parameter 202 (login at startup) is on, only the administrator operator should get through, but the check looks for an operator number that real logins never use. The system administrator is operator "0000", so that operator is always refused. The project also does not build, because the three setup tabs open their forms under a namespace they do not live in. Newer screens, such as the camera photo form, also need shared parameter numbers for photo and print settings and a way to get the program directory.

The setup-entry method reads GetMyParametersValue(202). When it is "1", it refuses anyone whose common.setLoginuser_No is empty or not "admin". The login state in common stores the operator number from [user].user_ID. common.CheckLogin treats "0000" as the system administrator for keys such as "admin" and "超级管理员". So no real login ever equals "admin", and the gate rejects even the administrator. I'll compare against "0000" so the gate agrees with CheckLogin. An empty setLoginuser_No still goes to the Yes/No prompt. Calling CheckLogin("admin") would also work, but a literal keeps the behaviour clear at this call site.

The tab switch builds albezo.Code.frmSetActivity, albezo.Code.frmSetSys and albezo.Code.frmSetOpration. frmSetSys is declared in namespace albezo, and the other two are probably there as well, so I'll qualify all three with albezo. I still need to confirm where frmSetActivity and frmSetOpration are declared.

For the photo and print screens, I'll add a nested static class of named constants for the Sys_MyParameters ids. These are photo width and height (403, 404), small avatar width and height (406, 407), and the front and back personnel report paths (208, 209). That keeps magic numbers out of callers, which can pass them to GetMyParametersValue. I'll also add getAppPath returning an empty string. Its doc comment describes it as a path relative to the program root, meant for OpenPath(path, false). Any caller that concatenates onto it therefore gets a root-relative path. I should check that OpenPath really resolves relative paths that way before relying on it.

A test should log in as "0000" with 202 set to "1" and confirm the setup dialog opens without the prompt. Any other operator, or an empty login, should still get the prompt. Each tab index from 1 to 3 should open the matching form. The constants should read the expected parameter rows.